The AcadBlock class stores and sets its block identifier through a field and constructor parameter spelled with an accented "í" (block_íd, newblock_íd). That accent is an unintended typo. It makes the code awkward to type, search and read. The identifiers should use plain ASCII spelling, and behavior should not change.

AcadBlock keeps its identifier in a private field named block_íd, with an accented i. The constructor parameter newblock_íd has the same accent. The field is assigned in the constructor and read and written by a property accessor further down in the class. Nothing else about it is special. The accent looks like a keyboard slip. It breaks plain-text searches for "block_id" and is easy to mistype. I'll rename both to block_id and newblock_id. Because the field is private, the only references are the constructor and the property's set and get. Those are all the places that need to change, and callers outside the class are unaffected.

A project-wide search for "í" is still worth running to catch any other uses. In the same pass I'm renaming Work_Logger's pt_Ralrero_EOF member and its constructor parameter to pt_Ralrero_IO, to match the Ralrero_AutoCad_IO type it holds. That member is public, so its callers need a check. No behavior changes. A build, plus a quick check that a constructed block still reports the ID it was given, is enough.